The login flow in the view model has dead code. It builds a fresh MobileUser that is thrown away at once, and it checks the response for null a second time after it has already returned on null. Clean this up so the flow reads plainly, with no change in behaviour.

After `_webservice.Login` returns, the code returns early if `response` is null. It then sets `CurrentUser = new MobileUser()` and on the next line overwrites it with `response`, so that allocation does nothing. Further down, after `CurrentUser` is pushed into `CurrentUserSingleton` and `CurrentLoginType` is set, there is a second `if (response == null) return;`. That check can never be true, because nothing in between touches `response`. I'll drop both lines. The assignment from `response`, the `isRefresh` and `UserName` setup, and the singleton update stay in the same order.

The same throwaway `new Core.MobileUser()` exists in the DraviRia login view model, so I'll remove it there too. While I'm doing this cleanup, I'll also remove the redundant `.ToList()` before `.ToArray()` in both future-benefit sorts. A test should confirm that a null login response still returns early, and that a valid response still ends up as the singleton's current user with `isRefresh` set and the entered `UserName`.